CodecException uses names that say nothing (ips62c24l, al, gz, gy, ips62c24a.d), so it is hard to read or maintain. It should use the same readable names as the rest of the exception code. The four codec error messages and their build-once caching must behave exactly as they do now.

At present, CodecException derives from ips62c24l and overrides al(). The first time al() runs, it switches on gy. Codes 445, 446, 447 and 305 get fixed texts ("Error encoding.", "Error decoding.", "No more data.", "Unsupported version."), built through ips62c24a.d and stored in gz. Any other code falls to base.al(), whose return value is ignored. That probably means the base fills gz itself, but I still need to confirm it. The method then returns gz. The cryptic names hide what this does. The class most likely has to follow the readable names used elsewhere, which are BaseException, GetMessage, JavaString.FromString, and the fields code and cachedMessage. I should check that those names are what the base class and string type really expose.

This is a rename only, so behaviour stays the same. I keep the null check, the switch cases, the texts and the default path that calls the base without using its result. Returning the cached value through a local variable is just for readability. A test should check that each of the four codes gives its exact text. It should check that a second call returns the same cached object. It should also check that an unknown code still gets the base class's message.